Two tests cover how a window from a linked model placed 100 ft east finds its registered linked room when the export or calculation sets window rooms. One covers a window with no room link. The other covers a window whose room link is read after the entity caches are emptied. The two bodies are almost line-for-line copies, so any change to the setup has to be made twice and the copies can drift apart. I want a single parameterised test that covers both situations with the same expectations, so the scenario is easier to read and maintain.

Right now `ALinkedWindowWithoutARoomLinkFindsItsRegisteredRoomInAMovedLink` and `ALinkedWindowFindsItsRoomAfterTheEntityCachesAreEmptied` build the same fixture. Each copies house.txt into a block model and a host model that links the block at origin 100,0,0, opens the host, and turns on `IncludeEntitiesFromLinks` and `SelectEntitiesFromLinks`. Each then inserts the linked room and the linked W1 window through the DALs, reads the windows back with `SelectAll`, calls `WindowBll.SetRoom`, and expects the room named "101". Apart from one detail covered below, only three things differ. The first test strips " to=30" from the block's lines so the window has no room link. The second keeps the link and calls `RevitHelper.ResetEntityCachedValues()` before `SetRoom`. The two tests also use different file-name prefixes, "win" and "cwin".

The tests are a pair, not two separate features. The comments already say "the same for…". A `[Theory]` with one boolean, `roomLinkReadAfterTheCachesAreEmptied`, states that cleanly. With false, the block's lines lose " to=30" and the caches stay filled. With true, the lines are kept and the caches are reset after the windows are read and before `SetRoom`. I also considered pulling the fixture into a shared helper and keeping two `[Fact]`s. That keeps the names more descriptive but leaves two entry points that differ only by a flag. The theory is shorter, and xUnit reports each `InlineData` case on its own, so a failure still shows which path broke. I'll rename the test to `ALinkedWindowFindsItsRegisteredRoomInAMovedLink`, because the "WithoutARoomLink" part only holds for one case now. The leading comment will absorb the second test's explanation: Load Results on a saved service and the label dialog after another document's view emptied the caches.

File names need care. Each run creates a fresh GUID temp directory, so a collision is unlikely. Even so, I'll keep "cwin" for the cache case and "win" for the other, derived from the flag. Then the document names still differ if both cases end up open in the same Revit test session, where an already-open document with the same name could otherwise be picked up. The text replacement becomes two chained selects: first the rvt name swap, then the conditional " to=30" removal. The host file and the Link line are built from the same prefix.

One detail from the old cache test is dropped. It deleted the temp directory before resetting the caches, probably to show that the refill does not need to reread the link's source file. I'm not carrying that deletion into the merged body. The reset alone is the behaviour under test, and deleting the directory only in one case would make the two cases less alike. Whether the temp directory is cleaned up elsewhere still needs a look, but neither test removed it in the no-link case.

The order of the reset matters, and I'll keep it. It has to come after `SelectAll` and after the transaction commits, so the windows were read while the caches were filled. Then `SetRoom` has to resolve the linked window through the refilled link cache, not find it in the host with no room. Resetting earlier would test a different path.

The assertion stays the same for both cases: exactly one window, with `Room?.Name` equal to "101". The setup also still asserts that the room and window inserts succeed, so a broken fixture fails loudly rather than passing vacuously. No production code changes. This is purely a test restructuring, so both cases should pass exactly as the two facts did.